The PowerPoint interop wrapper methods and property getters return their reflection results through a redundant `(object)` cast, even though the value is already typed as object. This is noise in a hand-maintained wrapper. Remove it for readability, with no change in behaviour.

These wrapper members call into the underlying COM object through reflection. Each one catches TargetInvocationException and rethrows its InnerException, so callers see the wrapped object's own exception type. It then returns `result` cast to object. The cast is redundant if `result` is declared as object, which I should confirm at each declaration site. It is clearly meant to be a plain pass-through. That holds at several method return points and in one property getter, whose setter builds an args array from `value`. The redundant cast only adds clutter and makes readers wonder whether a boxing or conversion step is intended.

I'm dropping the cast rather than changing the return types, so the public signatures stay exactly as they are. The exception unwrapping stays untouched. Other wrapper files probably follow the same pattern and need the same treatment. I'll check that each `result` really is object-typed before editing it, because where it isn't, the cast may be doing a real conversion. No new test is needed beyond the existing interop tests still passing. Any test should pin down that the returned values are unchanged.